When printing a form through a PrintDocument fails partway and throws, the Render method leaves its BeginPrint, EndPrint, PrintPage and QueryPageSettings handlers attached. A caller that reuses the same document then gets stale handlers firing alongside the new ones. Render should detach everything it attached, whether printing succeeds or throws, so the document stays reusable.

Right now Render stores the form, origin and visibility in fields, subscribes four handlers (_onBeginPrint, _onEndPrint, _onPrintPage, _onQueryPageSettings) and calls Print. After that it unsubscribes the four handlers in plain sequence. If Print throws, which can happen from a printer error or from inside one of our own page handlers, the unsubscribe statements never run. The handlers stay on the caller's document, and the next Render on it adds a second set. Each event would then fire twice, both times against the fields of the new call. The doc comment already promises reuse, so this is a real gap. The fix is to wrap Print in try/finally and move the four unsubscriptions into the finally block. Catching and swallowing the exception would hide print failures from callers. Tracking a "subscribed" flag on the instance would be more state for no gain, because removal by a new delegate of the same method already matches the handler that was added.

The exception must still propagate unchanged. The subscriptions stay outside the try, so if one of them throws, we never reach Print and there is nothing extra to clean up. I'll also update the summary comment to say cleanup happens on throw. A test should use a PrintPage path that throws, assert that the exception reaches the caller, then call Render again on the same document and check that each handler runs exactly once.